The hydra tunnel test does not exercise MelraDor's real start path. It takes hydra's tunnel manager from the Running Object Table and makes the assign, init and start calls itself. So what StartAsync does once the hydra process is up is never covered. The test also never checks that hydra reaches the configured server, that traffic counters come back, that state events carry the right adapter index, or that StopAsync shuts everything down. I want a test that goes through StartAsync and StopAsync against a real loopback server and runs off Windows too.

Today the test calls TunnelManager.Run under the name hydra:{ProcessId} and fetches the object with OleAutomation.GetRunningObject. It then calls AssignController, AssignConfiguration, AssignInterfaceConfiguration, InitNetworkDevice and Start by hand, and ends with Quit(0). It asserts the exit code from Exiting and the three OperationalState values. It never goes through MelraDor.StartAsync, because StartAsync calls Launch, and Launch refuses a hydra.exe that is not signed with the main module's certificate. Everything StartAsync does after Launch returns is untested: how it reads the process parameters, waits on the ready event, looks hydra up and hands it configuration. The server list in the config points at 127.0.0.1, but nothing listens there, so the test cannot tell whether a connection is made.

I want the production StartAsync to run from the point where the process exists. The cleanest seam is the launch step itself. I'll add a StartAsync overload that takes a Func<HydraProcessParameters>. The existing StartAsync(hydraConfig, optionalParameters, token) becomes a one-line wrapper that passes () => Launch(optionalParameters, token). Production behaviour stays the same, and Launch itself is untouched. The test supplies its own launch. It starts a long-lived placeholder process ("sleep 600") so there is a real process id. It registers the tunnel manager as hydra:{thatId}, sets a manual-reset event, and returns HydraProcessParameters with that event, the process and "hydra.exe" as the executable name.

Using "sleep" means the test should also run on non-Windows hosts. The ready-event code in MelraDor creates a named EventWaitHandle, and named events exist only on Windows. So I'll make it create the named event only when OperatingSystem.IsWindows() is true, and an unnamed one otherwise. The test builds its event unnamed for the same reason. The placeholder process does not exit on its own for ten minutes, so the test's Exiting handler kills it by id. That should let Exited fire after StopAsync. StateChanged may be raised off the test thread, so appending to the list has to be locked.

To make the connection observable, I'll run a TcpListener on an ephemeral loopback port. The port goes into the config under modules.tranceport.backend.pools, next to the existing route to 127.0.0.1. The server reads exactly 16 bytes, writes a 100-byte reply, then does one more read. That read should return 0 once hydra closes the connection on quit, which checks that stopping really tears the socket down. StartAsync probably writes under the application common data path, so the test points that at a fresh temp directory to stay isolated.

The test should pin several things. It should see TunnelConnected within a timeout. It should see a TrafficChanged event whose Rx and Tx equal the reply length and 16. StopAsync(0) should complete, Exited should fire, and the server's final read should return 0. The state sequence should be TunnelConnecting, TunnelConnected, TunnelDisconnected, each carrying TunnelAdapterIndex equal to NetworkDeviceInfo's VirtualAdapterIndex read after connecting. That last check relies on the state event args exposing the adapter index, which is why the list now keeps whole StateChangedEventArgs rather than bare states.

Other pieces probably need a look. HydraProcessParameters has to be constructible from the test, and HydraConfiguration has to accept a raw JSON string. The traffic counters have to come from what actually crosses the socket. The old Interop using gives way to the Config and Common namespaces.